The hero house screen shows the strengthen cost as affordable and keeps the strengthen button enabled when the player lacks gold. It also checks the level-up price even when the hero isn't bought yet. It should grey out and turn red whenever money or gold falls short of the right price.

Today HeroHouseUI.Update only compares the saved Money against heroLevelData.needMoney and checks leven against maxleven. Gold is ignored, so a player with enough money but too little gold sees a white cost label and a live StrongBtn. The spend then fails further down in SaveData. For a hero that isn't owned yet, the relevant price is the purchase price, BuyHeroMoney and BuyHeroGold on heroTypeData, not the level data. I'll read IsHeroActived(heroTypeData.HeroID) once and choose the money and gold thresholds from it. Then I'll disable the button if either currency is short or the level cap is reached.

SaveData's spend paths should check Gold before calling UseMoney, so a failed gold spend doesn't deduct money anyway. ChaneCenterHeroUI's cost colouring should consider gold too. A test should buy a hero with too little gold and assert that CostLabel turns red and no money is deducted.